The deserialize method on LocatorSerializer names its stream parameter differently from the rest of the serializer API, which makes named-argument calls read oddly. The parameter should be renamed so the API is consistent. Every caller passing the argument by name has to follow.

When a locator is nested, this file builds a DORLERIAStream over the segments and hands it to LocatorSerializer.Deserialize by name, as input: stream. It does this in two places. One is the path that calls PopulateLocator with nestinglevel + 1. The other is the path that recurses through EnumeratorRepositoryStreams. Once the serializer's parameter is renamed to source, a call that uses input: no longer compiles, so both call sites have to switch to source:. Nothing else changes here, and the stream is still disposed inside the using block before the recursion starts.

I keep the named-argument style rather than switching to positional calls, because the project uses named arguments throughout. The named form also makes a future rename fail at compile time instead of quietly binding to the wrong parameter. I still need to search the project for any other callers that pass input: to Deserialize. A build is the real check here, since the behaviour itself should not change.